In the invoice forms, refreshing the grid after working on the first row highlights the last row instead. Passing index 0 to ShowGrid is read as "no row chosen," so the first row can never be selected by number. Row 0 should stay selected like any other row.

Right now ShowGrid in frmInvoce7 takes an optional index1 that defaults to 0. After reloading, if index1 is 0 it is replaced with RowCount - 1. ShowData is then called with cell 2 of that row, and the row gets highlighted. The existing comment admits the cost: a caller passing row 0 lands on the last row. The root cause is that 0 is both a valid row index and the "none given" marker.

I'll switch the marker to -1, which can never be a real row index. It becomes the new default, and the check compares against -1. The same fix has to go into the sibling forms (frmInvoce2, 5, 6, 8, 32, B), and explicit ShowGrid(0) calls meant as "default" must become ShowGrid(-1). Any caller here that passes 0 on purpose needs a look.

A test should check two things. Refreshing with index 0 keeps the first row highlighted and loads its data. Calling with no argument still selects the last row.